When a reference's sheet name contains symbols or starts with a digit, for example Q1-Sales!A1 or 2024!B2, the formatted text comes back without quotes and is not a valid reference. Re-quote any sheet name that needs quoting, not just names with spaces, so the output stays usable.

Right now the re-quoting branch runs only when sheetTest contains a space. Names with hyphens, dots, ampersands or a leading digit also need quotes, so they slip through and come back bare. I'll widen the test to a regex: quote when the name starts with a digit or holds any character outside letters, digits and underscore. That may quote some names that would have worked bare, which I accept because the quoted form is still valid.

The rewrite itself also has a flaw. It calls retVal.Replace(sheetTest, ...), which replaces every occurrence, so a name that shows up again later in the text gets quoted twice. I'll rebuild the string from the quoted name plus retVal.Substring(pos) instead. This assumes pos marks where the sheet prefix ends, and I still need to confirm that. Tests should cover My Sheet!A1, Q1-Sales!A1, 2024!B2, Sheet1!A1 staying bare, and a case where the name appears twice.